With Zendesk as the CRM (crmVersjon "8") and Zendesk ticket handling turned on, the Zendesk message server only starts at some later point, if at all. It does not start at program startup, so Zendesk clients miss the lookups sent to them until then. It should start right after the startup Zendesk login. The customer-specific Zendesk switch should also stop going by the old "Elis" name.

At startup, the crmVersjon "8" branch calls ZendeskServiceLoginAsync("oppstart", false) and does nothing more. Other code sends messages such as "user:id" or "organization:id" through ZendeskSendMessageToAllClients, and that only helps if the message server is already running. So after the login I start the message server when CrmZdTicket is set, and only then. Setups without ticket handling should not open a listener they don't use. I put it inside the "8" branch instead of running it after the whole CRM login block, so no other CRM version is affected.

The class-level ZendeskElis and ZendeskElisTeam fields go away. The value read from cv.ZendeskElis now feeds ZendeskValbelor, which the Zendesk branch elsewhere now checks instead of ZendeskElis. I still need to confirm where ZendeskValbelor is declared, and that nothing else reads ZendeskElisTeam. The stored setting keeps its old name, so existing configs load unchanged. A test should check three things: the server starts once at startup when CrmZdTicket is true, it does not start when CrmZdTicket is false, and ZendeskValbelor matches the configured value.